Several battle-board effects hit the wrong cells. An "enemy" trigger listens on the unit's own half instead of the enemy's. The "surrounding 8 cells, allies" trigger can reach units across the centre line. Revived units are all dropped onto the same cell even when it is taken. Cloned units copy their buffs, but the buffs' triggers never fire. Each of these should behave as its name says: enemy means the opposite half, ally neighbourhoods stay on the unit's own side, revives use free cells, and cloned buffs work.

Right now the 效应_敌军 branch loops over a 3×3 block starting at (X < 3 ? 0 : 3), so it registers on the unit's own half, its own cell included. That contradicts both the name and 效应_对面横排敌军, which looks at the opposite side for one row. I flip the offset to (X < 3 ? 3 : 0) so all nine cells of the enemy half are covered. For 效应_四周8格友军 the x range is only clipped to 0..5, so a unit in column 2 or 3 gets cells from the other side of the centre line. I clip x to the unit's own half instead, using the same (X < 3 ...) test. Keeping that single half test, rather than a second check on each cell's owner, keeps the two branches consistent.

The revive loop calls 生成战场单位 with the same X, Y on every pass. I look up a free cell first with 寻找对应空格. Its comment says it mirrors the cell it is given, so I pass 5 - X to land on (X, Y) or the nearest free cell on that half. If it returns null the board half is full, and I stop and return 复活数目 as it stands. In the clone path, buffs are copied with 添加BUF, but nothing calls 注册触发事件 for bb.添加触发效应, so I register each buff's triggers at st.X, st.Y.

Elsewhere, the range code appends the trigger cell to 影响格 for the "加自身" camps. That cell must not count toward the random pick, which the 自身 adjustment handles. Tests should check: enemy triggers fire only from the opposite half; a column-2 unit's neighbourhood excludes column 3; reviving several units onto an occupied cell puts them on distinct free cells and stops when none are left; and a clone's buff triggers fire.